When the live update service can't be reached, the update window shows its connection-failed message but does not close cleanly. The host application can be left in a bad state. The window should close after the message, leaving the host usable so it can check for updates again later.

In the failure branch, where retrieving the FTP details from the webservice fails, the window logs the failure and shows CONNECTION_FAILED. It then calls Dispose followed by Close on itself. That runs while the window is probably still being set up or shown as a modal dialog. Disposing a modal form from inside its own startup is fragile. The owner may never be re-enabled, and calling Close after Dispose touches a disposed object. The cleaner approach is to set DialogResult to Cancel. That ends the modal loop the normal way, and ShowDialog returns control to the owner, which re-enables itself. I prefer this to keeping Close alone, because Close during startup has the same ordering risks.

The test should point FTPInfoServiceURL at an unreachable local address. It should host a LiveUpdateControl in a shown form and then either check for updates or open frmLiveUpdate modally over the host, depending on connectivity. It should assert that exactly one message appears and that the host is still enabled afterwards.